The settings menu code carries needless clutter. It stores boolean results that are used only once, it copies the kart into a second variable, and it repeats null checks that an early return has already made pointless. This makes the code harder to read. Tidy it up without changing how it behaves.

In `Initialize`, the results of `Data.ExistsControlSensitivityX()` and `Data.ExistsControlSensitivityY()` go into locals that are read only once. The next check, `Data.ExistsGameplayCtrlTouch()`, is already called inline, so the style is inconsistent. After `if (!kartPlayer) return;`, the code copies `kartPlayer` into a `KartControls` local and checks it again. After the combined null-and-active early return for `uicontrol`, it checks `if (uicontrol)` a second time. Unity's overloaded bool check on objects also covers destroyed objects, so the earlier guard already catches everything the inner check would. I'll inline the calls and drop the redundant copy and checks. The same kind of cleanup is happening in related UI classes.

The one risk is the `kartPlayer` copy. If its declared type is not `KartControls` and the assignment goes through a conversion, calling `InitializeControls()` on it directly would not compile. I need to check its type before dropping the local. Tests should confirm that the behaviour is unchanged. Missing sensitivities should still get their defaults. `InitializeControls` should run only when a kart exists. `uicontrol.Initialize` should run only when the control is present and active.